The query results in the monthly arrears report, and in the similar export form, sit in variables with meaningless names, `result1` and `ex`. Someone reading the loop that fills the grid or the export cannot tell what is being iterated without going back to the query. The wanted outcome is a descriptive name for the query result in both places. Behaviour must not change. The SQL, its parameter, the grid filling and the export must all work exactly as they do now.

The arrears method runs an ExecuteQuery<ArrearRow> against the DataContext. The query filters Booking on isArrear = 1 and the PreMonthId taken from cbMonth.SelectedIndex. It groups by student, item and month and orders by student name. The result lands in `result1`, and the foreach that adds grid rows walks over it. The export form has the same pattern: a Result9 query is stored in `ex` and then looped over while the progress bar advances. Neither name says what it holds. `ex` is worse, because it reads like an exception variable. I'm renaming both to `rows`. It matches the `row` loop variable already used in the arrears loop, and it keeps the two forms consistent.

This is a pure rename. The query text, the parameter array and the loop bodies all stay the same. A bigger cleanup, such as pulling the inline SQL out or replacing the index-based PreMonthId mapping that the comment warns about, is tempting. It belongs in a separate change, because mixing it in would make this one harder to review. The only edge case is making sure each identifier is used exactly once. That way no stale reference remains, and `rows` doesn't collide with another local in either method. Each method probably needs only a quick look to confirm. A compile is the real check. Beyond that, the same month selection should fill the grid and the export with identical contents before and after the rename.